The UI-level test suite for the base screen only exercises a few flows, such as placing a building and seeing the construction task appear. Most of what players do from the base has no end-to-end coverage. That includes reading building and resource details, switching to the world map and back, upgrading through the building info and level table, demolishing, starting research, recruiting, dismissing and buying units, healing injured units in the hospital, and speeding up, instantly finishing or asking alliance help for tasks. I want tests for each of these, so regressions in the views or in the requests they send to the server get caught.

The test class already has small helpers for this. Find looks up an object under Start.Player, Tap taps it through UICamera and asserts the tap landed, Push sends an EVENT message through the test server and waits for a predicate, and there are also GiveResources, Build, AddTask and Text, which reads a label from the active view. With these I can drive real views, but some checks still can't be written cleanly. I can't assert that an object is absent without a null check spread through lambdas. I can't grab a component off a named object in one line. And I can't see what the client sent to the server.

So I'm adding three small helpers. Shown(name) returns whether Find gives a non-null result. It fits inside TestHost.Run predicates such as waiting for ButtonHeal to disappear and a TaskWidget to appear. Component<T>(name) is a thin wrapper over Find(name).GetComponent<T>(). Request(host, action, field) first waits until host.Server.Requests(action) has at least one entry. It then takes the last request and serializes the named field with Formatting.None, trimming quotes. That lets a string id like "8" and a nested object like {"melee_2":10} both compare as plain strings. If the field is missing, the null-conditional returns null, so I can assert that "instantly" is not sent on a normal heal. Taking the last request matters in the speedupTask case, where I read the same field from two calls.

I'm also changing Push to run EngineLoop.Run(2) after the predicate holds. The predicates check the data model, for example GameApi.Instance.Buildings or Tasks. The UI reacts a frame or two later, so label assertions made right after a push would be flaky. Putting the fix in Push once is better than adding waits in every test. Existing tests that use Push only gain two frames, which should be harmless, but they still need a run to be sure.

Each new test covers one player flow and checks visible text, and most also check outgoing requests. In the resource details test I check capacity, protected, rate and capacity-building labels, including the colour markup like [688816]. The map switch test taps MainMenuButtonSwitch twice. It asserts that BaseMap goes away in world view and that resource_type1 comes back afterwards. The demolish test checks the removeBuilding id and the task title "Demolition Farm". After BuildingRemoved it checks that the slot's CurrentBuildingInstance is cleared, not just that the object is hidden.

Some flows are asynchronous, so those waits need longer timeouts, which I pass as the 200 argument to TestHost.Run. That covers research entries loading, the building despawning, and the task widget replacing the heal or recruit button. In the speedup test the widget reference should become null once TaskRemoved arrives, because Unity's destroyed-object equality makes a destroyed widget compare equal to null. The help request needs an alliance first, so I push AllianceJoined before adding a new task and tapping ButtonHelp.

Every test builds its own building through Build, so the tests don't depend on each other. The expected numbers come from game metadata: 5,000 capacity, 2,000 protected, +300 rate, a 30s demolish time, and the cost rows 500, 1,000 and 1,500. These still need checking against the metadata so the tests pin down real behaviour and not guesses.